The launcher code and its tests carry needless noise, such as explicit generic arguments the compiler already infers, redundant casts and escaped quotes, which makes them harder to read and trips style warnings. Tidy it up without changing any behaviour or test outcome.

I am doing a small readability sweep across the desktop launcher. In the test around Launcher.FindRoot, the "root found upward" assertion spells out Eq<string> even though both arguments are strings: tmp, and probably the return value of FindRoot. Inference picks the same overload, so the explicit type argument is just clutter. I drop it there. I keep Eq<string> on the "no root" assertion three lines above, because its expected value is a literal null, which carries no type for the compiler to infer from. Removing it there would likely fail to compile or bind to a different overload.

The same sweep touches other files: the (Delegate) casts on BeginInvoke, the non-short-circuit | in the exit-code check, the escaped single quotes in the failure message, and the long script string that becomes a verbatim literal. For this test, nothing about what it checks changes. The suite should build and every assertion, including "root found upward" and "needs install without settings file", should pass exactly as before.